In the optical survey offset screen, the angle-offset checks misfire. For the north variant the two sightings should share a vertical angle within 1 degree, and for the east variant a horizontal angle within 1 degree. Today the tolerance check does not behave as a 1-degree check. The east variant also treats readings on either side of 0/360 as far apart. Its warning message then shows a near-360 difference instead of the real angle between the sightings. Users get wrong or misleading warnings before saving offset points, and the warnings should reflect the actual angular gap.

The offset handler calls MathTool.AngleEqual with the readings position.VA/HA and offsetRefPoint.VA/HA, which are in degrees, and with a bare tolerance of 1. The function takes radians. So the "1" is really about 57 degrees, and the degree values are compared as if they were radians. The practical effect is probably that the warning almost never fires when it should. The existing comment even hedges, saying "a tolerance argument of 1", which suggests someone noticed the unit was unclear.

I could rewrite the check as a plain degree subtraction against 1. But AngleEqual presumably already handles wrap-around on a circle, which matters for the horizontal angle. So I'll keep using it and convert all three arguments with UnitMethods.DegreeToRadian, including the tolerance. That keeps one notion of angle equality in the codebase. The north branch gets the same conversion. Its warning text keeps the plain absolute difference, because vertical angles don't wrap in practice.

The east branch has a second bug in the message. Math.Abs(position.HA - offsetRefPoint.HA) gives 359.5 for readings of 359.8 and 0.3. Math.IEEERemainder(diff, 360) folds the difference into ±180, and its absolute value is the true angle between the sightings. I'll update both comments so they state the units and the wrap behaviour.

A test should drive the offset screen on the mock instrument and shoot two sightings:
- a few tenths of a degree apart across 0/360 for the east kind, expecting no warning;
- several degrees apart, expecting the warning and then a save after confirmation;
- the equivalent pair for the north kind on VA.

The elevation formula in the optical algorithms is changing alongside this, so expected coordinates in those tests need recomputing with the ground horizontal distance.